Hovering the cursor over an interactive scene object doesn't change the cursor, even when the object has a cursor change set up with a texture. The object's configured cursor should appear on hover. The default cursor should come back when the cursor leaves or the object is disabled, so players can see what is interactive.

Right now CursorEnter and CursorExit only flip the cursorOver flag, so nothing visible happens on hover. On enter I'll read SceneObject.Cursor, guarding against a null SceneObject. I'll call Show only when the cursor change exists and its texture has a StoredAsset, so an unset cursor leaves the current one alone. On exit I'll call ORK.Control.Cursor.ShowCursor with CursorType.Default. I'll do that only if cursorOver was set, so a stray exit doesn't reset a cursor that some other object is showing.

The object can also be disabled or destroyed while the cursor is over it. Then no exit event arrives, and the custom cursor would stay stuck. A protected virtual OnDisable that calls CursorExit handles this, and subclasses can override it. A test should check that hover shows the cursor, that exit and disable restore the default, and that an exit without a prior enter changes nothing.